The friend ranking lists in FriendRankingManager are null until a fetch completes or the not-logged-in path fills them. Screens that read them too early, such as the Grand Prix menu, can hit null. The lists should always be readable, and empty until the data arrives.

Right now CurrentFriendRanking and PreviousFriendRanking start out null, and the doc comments describe null as meaning "not fetched yet". The only place that fills them with empty lists is the branch where PlaygieController.isLoggedinMember() is false, and it does that lazily. So any caller that reads them for a logged-in player before the fetch returns, or reads them before the fetch has been called at all, gets null. It would then have to null-check or crash. The Grand Prix menu and result flow are now exercised more thoroughly, and they probably read these lists early.

The simplest fix is to initialise both properties to new ArrayList() with auto-property initialisers. That lets the lazy fill in the not-logged-in branch go away, and the comments change to "empty until it arrives". The alternative is adding null checks in every reader, which spreads the problem around. One edge case: callers can no longer tell "not fetched" apart from "no friends" by checking for null. IsFetchingFriendRankingData is still there for that, but readers that compare against null still need a look. A test should check that a fresh boot into the Grand Prix menu shows the ranking UI without errors before any fetch.